Sending a DTMF key that isn't one of the known telephone events should not go out as a malformed RTP event. It should be ignored quietly. Also, the random number generator used to seed the initial timestamp should be released once seeding is done, not left open.

In the constructor, a random number generator fills a small buffer. Its bytes are assembled into the initial timestamp, which is then masked with 0x7FFFFFFF. The generator object is never disposed afterwards. It is only needed for that one read, so I can dispose `rng` right after the timestamp is computed. Wrapping it in a using block would also work, but disposing at the end keeps the existing shape of the code.

The telephone-event send path already bails out when no codec was negotiated or when `codec.outboundType` is negative. After that, it goes on to look up the key. If `events.IndexOf(key)` returns -1, that value would probably flow into the event payload as the event code, giving a bogus packet. I'll add a second early return when the key isn't found, placed after the codec check and before the duration conversion, so nothing is built or sent. A test should check that an unknown key produces no packet, while a valid key is still sent as before.